The duplicate cleanup is deleting records that are not duplicates. When one document object link is duplicated, other links for the same object but a different entity, document type or config pack can be removed too. Pick list definitions for other entities or properties in the same group can be removed the same way. The lookup of duplicate pick list values also treats values with different text or description as the same. The cleanup should remove only rows that truly match on every key that defines a duplicate, with missing values treated as equal, so that valid configuration is kept.

Right now the document link cleanup deletes every SYS_DocumentObjectLink row whose ObjectId shows up in any duplicate group. The groups are built by ObjectId, EntityName, document Type and configpack with HAVING COUNT(*) > 1, but the outer filter only uses ObjectId. Any other link for that object falls into the delete set unless its Id is in the NOT IN keep list. I still need to check how that keep list groups its rows, but the candidate set is plainly wider than the duplicates. The CPM_PickListDefinition delete has the same flaw. It groups by PickListGroupDefinition, EntityName, PropertyName, project and configpack, and then deletes by PickListGroupDefinition alone, so one duplicated property puts every definition in that group at risk.

The fix is to pick candidate rows by Id, joining each row back to the duplicate groups on all of the grouping keys. A plain IN on a single column cannot express a multi-column match. A row-wise IN or EXISTS would also work, but a join to a derived table reads close to the existing GROUP BY and keeps the NOT IN keep list unchanged. For document links I have to join SYS_Document again for the outer row to get its Type, because Type lives on the document and not on the link.

Nulls need care. GROUP BY puts null keys together, but a plain equality join would drop those groups, so rows that really are duplicates would survive. Document Type, picklist project and picklist configpack can probably be null, so I compare those with an explicit "equal or both null" check. For the link query, configpack cannot be null inside a group because the inner join already requires d.ConfigPack = l.ConfigPack, so plain equality is fine there. EntityName and PropertyName use plain equality as well. Whether they can be null in the picklist table still needs a look, since other queries in this file do check pl.EntityName is null.

The per-duplicate lookup further down has a related problem. It finds matching pick list rows by KeyId, config pack and group only, so rows with a different value or description are treated as the same record. I am adding value and description to that filter with the same null-aware comparison. Both are passed as parameters, with DBNull.Value substituted when duplicate.Value or duplicate.Description is null. That way a null parameter matches through the "both null" branch and does not fail the comparison.

Tests should set up three links for one ObjectId, one pair duplicated under an entity and a single link under a different entity. After cleanup the single link must still exist and only one row of the pair should remain. The same kind of test is needed for picklist definitions that share a group but differ in PropertyName. Another case should have duplicates with a null project or null Type, to show they are still removed. A final case should have rows that share a KeyId but differ in value or description, to show the lookup no longer treats them as the same.